The Export All status line has become hard to read. When some exports fail, it appends every distinct failure message after the totals, for example "No drawing or model found for …". Across many items and formats this makes the line long and unpredictable. The status line should go back to a single fixed summary: "Export All complete: {0} file(s) exported, {1} failed." Each failed export still counts toward the failed total. That includes an unsaved part with nothing to export from, which should show as 0 exported and 1 failed.

Right now Export All runs every item through a local Count helper. Count increments ok or fail. On a failure it also adds result.Message to an errors list, unless that message is already there. At the end, if fail is zero, the summary goes out through Ok. Otherwise the summary, a space and all collected messages joined with spaces go out through Warn. Each message usually names the item, so deduplication rarely collapses anything, and the text grows with the number of items that fail.

The count itself is fine, so I am keeping it. For each item, PDF always runs. DXF runs when there is a laser drawing path, a drawing path or sheet metal. STP, STL and 3D PDF each run when ModelPath is set, and each one adds one to ok or to fail. Without the message collection, the helper is just a two-way increment, so I am inlining it as a check on Failed at each export site. The list and the closure go away. The final call reports the same formatted summary through Ok whether or not anything failed. I still need to check that nothing else relies on the Warn path for this button.

The existing UI test has to change. It asserts the long form with "No drawing or model found for" and the unsaved document's name. Now it should assert only that exactly one document is listed, and that clicking buttonExportAll gives "Export All complete: 0 file(s) exported, 1 failed." The test name should also be updated to say that an item with nothing to export counts as failed.